The purchase-return picker's query omits the selected warehouse when the user has chosen none ("0"). Other screens' queries likewise drop unset zone or district selectors. The request should always carry the warehouse filter, with its default value, so the backend gets a consistent set of parameters.

Today the purchase-return query built from this picker sends only provider_id, status and warehouse_type. The warehouse selector is left at "0", and that value gets dropped, probably because the form serializer treats "0" as an empty or default value and skips it. Related tests suggest the same serialization change affects other screens too. Stock pack and supply pre-task queries gain zone fields set to "0", and weighing now passes -1 where it passed 0.

I want to fix this in the shared query-building path, not by special-casing warehouse_id in this window. Selector values such as "0" should be kept rather than filtered out. The expected call in the test must then list warehouse_id "0" between provider_id and status, since key order follows the form fields. The other screen tests that go through the same path need their expected call strings updated to match.